The foreign-key members of Stmaster name their related types by short name only: Custom_List1 through Custom_List4, Status, their setters, and the Exists, Load and LoadCached calls behind them. The same short names also exist in other namespaces of the project, such as DD.Stock, so which class the compiler binds to depends on the surrounding namespace and imports. That can be ambiguous or silently wrong. Every one of these references should resolve to the classes in melredor.Stock, however the file's imports and namespaces are arranged, so the links load and validate the intended records.

Today each foreign link on Stmaster follows the same pattern. The id setter, for example custom_list1no, runs an existence check through _ddx.Exists(Of Stmaster_Custom_List1)(value) when there is a context, a non-Nothing value, no load in progress and __checkForeignExists set. It throws DatabaseNotFoundException before touching anything. Otherwise it clears the held object, stores the id and raises PropertyHasChanged. The read-only property, such as Custom_List1, returns Nothing for a missing id, or loads through myddx.LoadCached or myddx.Load. The setCustom_List1 style method sets the object and id together. The same holds for Custom_List2 through 4 and for Status against Stock_Status. All of these name the target type by its short name.

The problem is name resolution. The project also has a DD.Stock namespace. In it, classes like Stgroups_Image have referred to DD.Stock.Stgroups, while the intended entity classes live in melredor.Stock. With short names, Visual Basic picks whichever candidate the enclosing namespace and Imports expose first. It can report an ambiguity or bind to a different class with the same name. For a generic Exists or Load call, binding to the wrong type means querying the wrong mapping. I want the binding pinned, not left to context.

I can see other fixes. I could rework the file's Imports, add an alias, or rename one set of classes. Imports only help until the next file or namespace changes them. Renaming would ripple much wider than this problem needs. Writing Global.melredor.Stock.X everywhere the type is named is verbose, but the Global prefix gets past any enclosing namespace called melredor or Stock. It also makes each reference unambiguous on its own. I'll do the same in the related files that name these types: the Stmaster backing fields, Stock_Feature_Value, and Stgroups_Image.

The change has to stay consistent across declarations. The backing fields _Custom_List1 through _Custom_List4 and _Status sit in the partial class part of Stmaster. They need the same fully qualified types, or the assignments from Load and LoadCached and the comparisons in the setters won't match. The property types, setter parameter types and the generic arguments to Exists, Load and LoadCached all have to name exactly the same class. The exception message strings, such as "STMASTER_CUSTOM_LIST1 #{0} Does Not Exist In Database [Stmaster]", stay as they are. So does the order of the check, the clearing of the held object and the id assignment.

Because these properties are Overridable, any subclass overriding Custom_List1 or Status with an unqualified return type probably needs a look. If it bound to a different class, its signature would no longer match. Callers that pass an object to setStatus or setCustom_ListN from a namespace where the short name meant something else will now get a compile error rather than a silent mismatch. I think that is the better outcome.

A test should pin down several things. The declared types of Custom_List1 through Custom_List4 and Status should be the melredor.Stock classes. Assigning a nonexistent id with __checkForeignExists on should still throw DatabaseNotFoundException and leave the old id and loaded object in place. A valid id should clear the held object so the next read loads the new record. The setters should accept instances of the melredor.Stock types and keep object and id in step. A build that imports both namespaces should compile without ambiguity errors.